After the app makes a GET that needs the Vimeo bearer token, that Authorization header stays on the shared HTTP client. Later POSTs, and any other call made at the same time, send it too, even though it is only meant for Vimeo requests. Each request should carry only its own headers, and the shared client's default headers should stay unchanged.

Right now the GET path clears `httpClient.HttpClient.DefaultRequestHeaders` and then, when `applyVimeoHeaders` is true, puts the Vimeo bearer token on those shared defaults before calling `httpClient.GetAsync(url)`. The POST path never clears anything, so a token left by an earlier Vimeo GET goes out with the JSON POST. The Clear is also a problem on its own: two overlapping calls share one `HttpClient`, so one can wipe or add the header while the other is still sending.

I'll build an `HttpRequestMessage` for `HttpMethod.Get` and the url, set `Authorization` on that message only, and send it with `httpClient.HttpClient.SendAsync`. The per-request approach fixes the concurrency case as well as the POST case. Clearing the defaults in the POST too would only fix the POST case. Because the defaults are no longer touched, the old comment about the POST picking up a stale header can go. I should probably check whether any other caller depends on the default headers being set or cleared here. A test should open a video through the UI flow that triggers the Vimeo call, then assert that the shared client's `DefaultRequestHeaders.Authorization` is null.